The console start of the game can only run a fixed number of frames from a chosen scene. Nobody can play it. There is no way to press keys, move the pointer, click buttons, drag items, type into fields or move sliders, and the output never says when a dialog opens or closes or when the game quits. So flows like a new game's language and difficulty choice, the pause menu or options cannot be run and checked end to end. It should be possible to drive the player from a plain text script, from a file or standard input, and read the results on standard output. A bare frame count should keep working as it does now.

Today Main reads a frame count (700 by default) and a build index (0 by default). It counts errors through Engine.Error, installs Build as the SceneManager builder, loads the scene and calls Engine.Frame until the count runs out or Application.isQuitting is set. Then it logs the dangeon and returns 1 if any exception was logged. Nothing feeds input in, so every path past the splash and loading scenes needs a person. The error handler is added and never removed, and the engine is never shut down. Repeated calls in one test process therefore keep stale subscriptions and leftover state, which is probably why a test had to reset Game's instance through reflection.

I want the first argument to be a script. If it parses as an integer it becomes a single "frames N" line, so the old call and its default still behave the same. If it is "-" the script comes from standard input, and anything else is read as a file. Each line is trimmed, which also drops a stray carriage return. Lines are split into at most three words, so "type PATH TEXT" keeps the spaces in its text. Blank lines and lines starting with # are skipped. An unknown verb throws InvalidDataException rather than being ignored, so a typo in a script shows up at once. Find goes through GameObject.Find and throws when nothing active is at the path.

For clicks and drags I could write a full pointer raycaster. Sending the EventSystems handlers straight to the named object is simpler and enough for scripts. It follows the order Unity's input module uses: pointer down, pointer up to whatever took the press, then click with clickCount 1. The one raycast rule I still need is CanvasGroup. Walking up the parents, an enabled group that does not block raycasts makes the object take no click, and an enabled group that ignores parent groups stops the walk. A blocked click prints a line instead of firing. For a drag, the press and drag positions come from the main camera's screen points. If they end up less than 10 pixels apart, I put the end point 10 pixels to the right of the press point so handlers that check distance still see a real drag. Clicks, drags and slider moves run inside Engine.Guard so a handler's exception counts as a game error.

The output has to show the flow. After every frame I compare Dialog.OpenDialogs, with null entries filtered out, against the list from the last frame and print which dialogs opened and which closed. That list is static, so Main clears it first. When the game quits on its own, Main prints "The game quits". At the end it calls Engine.Quit and removes its error handler, which lets each run start from scratch. A "show" verb prints what a widget displays: text, slider value, input text, checkbox state and whether a dialog is open. An "error" verb logs an exception, so the nonzero exit can be checked too.

Other pieces need to exist for this. Input needs a settable key state and mousePosition, and Application needs a settable persistentDataPath so each test saves into its own folder. I still need to check that Dialog exposes OpenDialogs and IsOpen and that CheckBox exposes IsChecked.

Tests should run a new game with a script and compare the printed sequence of scene loads and dialog openings and closings. They should check the chosen language and complexity, then run again and confirm the save carries over without the comics scene coming back. A second test should walk the pause menu through resume, developers and options, and check that slider values are kept.